Replaying a recorded game log in the bot does not reproduce the moves correctly. A logged action runs again on every frame of its second, so the wave is shifted several times and towers are built or upgraded more than once. A three-field line such as "level1.lvl; 0; beginwave" makes the loader throw while it prints the move. The bot's path-finding also leaves its temporary probe towers alive in the level. Replay should run each logged move exactly once, accept three-field lines, leave no stray probe towers and print no exceptions.

In replay mode the update sets moment1 from level.getTime() and acts whenever time_log[moment1].action1 > 0. The time is cast to int, so that test stays true for every frame within the same second. A "beginwave" entry calls shiftTime repeatedly, and a build or upgrade entry is reapplied. I want each second's action to fire once. I'll keep the previous second in moment2, act only when moment1 != moment2, and set moment2 = moment1 after the check. moment2 has to start at -1. moment1 defaults to 0, so without that an action logged at second 0 would never run.

The loader's debug print reads data1[3] unconditionally. A line with only three fields, such as beginwave, has no fourth element, so the print throws. I'll print data1[3] only when data1.Length > 3 and an empty string otherwise.

The AI creates a probe tower per cell and does not always release it. In the two best-way scans the tower is never released, so I'll call t.release() at the end of each cell's iteration. In the three way-checking loops, release currently sits inside an inner block, so it only happens on some paths. I'll move it out so it runs for every cell. The CQueueActiveTower created only for a path computation gets released straight away too. In the upgrade loop I'll break after the first tower is upgraded, so one logged upgrade raises exactly one tower. That matters all the more while probe towers might still be lying around, probably on the same hex.

The test should check several things. After the AI runs, no unactivated CTower should remain for the level. Then replay a log made of a three-field beginwave at second 0, a build of active_tower at 5,3 at second 1, and an upgrade at second 2, with enough gold granted first. The test should assert that exactly one tower stands at 5,3. It should assert that the current wave is still 0 with no creeps, which proves the shift happened once. It should also check that the tower ends up as active_tower2, and that the captured output contains no "Exception".